When a PSSR report is generated, free-text fields such as the site name, location, department, initiator name, state or UIDs are placed into the report's HTML template exactly as stored. If any of them contains characters like <, > or &, the report shows the wrong text or its layout breaks. These values should always appear literally, exactly as the user typed them, while the organisation banner and product logo keep rendering as intended markup. Missing values should still show "N/A".

Right now the report helper builds a list of ContentMetaData entries. Each one pairs a Placeholder name with a Content string. For PssrUID, Status, Site, InitiatedBy, Location, Department and MocUID, the content is the raw property value, or "N/A" when it is null. The template probably substitutes these strings straight into HTML, so any markup-significant character is read as markup rather than text. I can't fix this in the substitution step by encoding everything. The same list carries OrganisationBanner and PssrProductLogo, which are meant to be real HTML, and encoding them would break the banner and logo.

So I'll encode each plain-text value where its entry is built. I'll wrap the whole null-coalesced expression so the "N/A" fallback is encoded too, which does nothing to it. Null never reaches the encoder. I'll call System.Web.HttpUtility.HtmlEncode fully qualified rather than adding a using. I still need to confirm that type resolves in this project's target framework; WebUtility.HtmlEncode is the fallback if it doesn't. The Approvers entry is a fixed literal and needs nothing. The date entries further down are probably formatted values, but I still need to check them. I also need to check whether any of these fields are already encoded upstream, since that would cause double encoding.

A test should build a PSSR with a site name like "A & B <Plant>" and check that the Site content is "A &amp; B &lt;Plant&gt;". It should also check that a null Location still produces "N/A", and that the banner content is passed through unchanged.